The truck-recovery code misspells a local as `closesHeading`, and a vector helper elsewhere uses names like `d1`, `d2`, `num3` and `vector3` that say nothing about pitch or heading. Rename them to say what they hold, so the math and the recovery step read clearly. Behaviour must not change.

When the truck needs recovering, the code shows a notification and takes `World.GetNextPositionOnStreet` of the truck's position. It stores `GetClosestVehicleNodeHeading()` in a local named `closesHeading`, moves the truck one unit up with `Vector3.WorldUp`, and applies that heading. The name is a typo for "closest", and it makes a reader stop at the very line that decides which way the truck faces. I'll rename it to `closestHeading` at both its declaration and its single use. Nothing else reads it.

The related direction property converts degrees to radians into `d1` and `d2`, and its setter builds `vector3`. The comments already call these pitch and heading, so I'll name them `pitch`, `heading`, `horizontalLength` and `pitchDirection`. The expressions and constants stay exactly as they are. This is a pure rename, so no new test is needed beyond a build and the existing behaviour checks.